The data-access layer that history items take their context from has moved. The old DataFabric.DataContext should no longer be used, and the context type now comes from BrivoLio. This history item for SSRs that already exist still accepts the old context type in its Record, ShowTitle and ShowDetails signatures. It needs to take the new context so it keeps compiling, and so it still matches its base class overrides alongside the other history items.

Right now the Record helper and the ShowTitle and ShowDetails overrides in this history item each take a DataFabric.DataContext. The sibling history items are switching the same parameters to BrivoLio.DataContext. That covers the SSR write failures, the start-itinerary snapshot, and the fixed-PQ summary, and it reaches their ShowHtmlDetails and CleanupPersonalDataAsync overrides too. So the base class probably declares its virtuals against the BrivoLio type now. If I leave this file alone, the overrides no longer match and the build breaks. Record would also refuse the context that callers now pass in.

The fix is a type-only rename of the context parameter in these three signatures. The bodies stay untouched: the title logic that checks for no existing SSRs first, the fallback to CKIN when SsrType is missing, and the early null return in ShowDetails. I won't add an adapter or keep an overload for the old type, because every sibling does a plain swap. Callers of Record probably need a look to make sure they pass the new context. A test only needs to confirm that the titles and details render the same as before, since the behaviour should not change.